The installer's install-page slideshow and the logo are not driven by the installer manifest today, so a branded build cannot supply its own slides or logo through the manifest. I want the manifest to be able to describe them: how many slides there are, each slide's image, header, description and link, how often the slideshow changes, and which logo image to show. Images are given as absolute URIs and may be PNG or SVG. A missing section or a malformed entry must not stop the installer from starting. It should be logged.

At startup the installer logs, loads the manifest parameters through PublicConstants.LoadManifestParams, checks the command-line arguments and initialises the SC modifier. Nothing in that path reads slide or logo information, so the slider on Pages.Install and the logo in Pages.Controls.CAMLogo keep whatever they were given elsewhere. That is probably built-in content, which still needs a look. I want a small static method that runs right after the manifest is loaded and before CheckArgs, so that the manifest data is already available when it runs.

The manifest already uses sections and keys, so I follow that pattern. There is an images section holding a slide count, a change interval and a logo key, plus numbered sections "Slide" + N, each with image, header, description and link keys. I use the existing InstallerManifestHelper.LoadParamFromManifest with defaults, and I put the section and key names in the helper as constants rather than scattering literals. If the images section does not exist, I return early and change nothing. The slide count defaults to "0" and the interval to "20". Each slide is added to customSlider.Slides as a Slide built from a Uri. Its format is svg when the lowercased path ends in ".svg" and png otherwise. The logo is only set when its value is non-empty.

The inputs that can break this are a non-numeric count or interval, which makes int.Parse throw, and an empty or relative image value, which makes new Uri throw. Requiring absolute URIs keeps the parsing simple, and pack URIs cover embedded resources. I wrap the whole method in a try/catch that hands the error to Logger.Error, matching the surrounding code. A bad manifest then costs only the custom imagery and never the installer. Slides added before a failure stay in place, which is acceptable.

The shipped InstallerManifest resource needs the new sections. A test should pin down that the default manifest's logo starts with the pack://application:,,,/EvreRix;component/ prefix, that the slide count is "1", and that the first slide's image equals the logo.